The plant-area browser tests answer modal dialogs with their own WinForms timer. Each time a dialog is due, that timer hunts for the open form, fills the NAME row, and presses a button. Other test classes carry their own copies of the same polling logic. This is fragile and timing-dependent, and it ties the tests to System.Windows.Forms. It also duplicates something the host already offers. The tests should give their answers (OK with a NAME value, Yes, No) through the host's shared "host answer" mechanism, so that every test class answers dialogs the same way.

Today the test class answers dialogs through a private helper, `Answer(name, params DialogResult[] results)`. It builds a queue of results and starts a `Timer` with a 50 ms interval. On each tick it scans `Application.OpenForms` for a modal, visible form it has not handled yet. It walks the form's controls recursively through the `All` helper, writes `name` into any `DataGridView` row whose first cell is "NAME", and then clicks the button whose `DialogResult` or text matches the next queued result. When the queue runs out it falls back to Cancel. The test disposes the timer when the `using` block ends.

The trouble is that this duplicates what the host already does and does it more loosely. It depends on tick timing. It guesses buttons by text with the ampersand stripped. It reaches into grid rows. A copy of the same pattern lives in the pane tests, with its own quirks: a 200 ms interval, matching by title, and `AcceptButton`. The header comment of this class already says dialogs are answered "as the host's 'host answer' does", so the natural move is to use that mechanism directly instead of mimicking it.

The host exposes `Host.Program.GiveAnswer` to queue an answer string and `Host.Program.Answering()` as a disposable scope. I will use those. An answer that fills a field is written as "OK NAME=" plus the name. The pane tests use the same form, "OK Value=Drawing". The delete test queues "Yes" and then "OK" as two separate answers, which matches the old queue of Yes then OK. The plant-area-file check queues "No". The old code passed `null` as the name in those cases, so any NAME row got null written into it, and the new strings simply carry no field. The modal pane test in the other file gives no answer at all and relies on the host closing the dialog with Cancel. I take that to mean an empty answer queue behaves like the old Cancel fallback, though I should confirm that in the host.

Once this is done, `All`, `Answer`, and the `using System.Windows.Forms` directive have no users in this file, so they all go. I also rewrite the header comment so it just says dialogs are answered by the start's "host answer". The pane tests lose their timer helper in the same way. One thing needs a look: the answers are queued before `Answering()` opens its scope. I need to check that `GiveAnswer` works outside a scope, and that leftover answers do not leak into the next test if a dialog never shows up.

For edge cases, the Add path has to put the name into the instance dialog's NAME property. The old code did that by editing a grid cell. Now the host has to map "NAME=" onto the same dialog field. If that mapping fails, `Volumes().LastOrDefault` finds nothing and the test fails loudly, which is the right outcome. I also need the answers to be used strictly in order across the two dialogs in DELETE_OBJECT.

The existing assertions already pin down the behaviour. `Add` must return a volume with the given NAME. The delete must leave neither the area nor the unit behind, with the refresh count observed. Answering No must leave `IsRunningInEditMode` false and the attachment on "other.dgn". If these keep passing through the host's answers, the migration holds. A leftover queued answer would point to a dialog that never opened.